Two problems need fixing. First, Appl. Web Setting accepts an empty DB_Name or DB_Folder and writes it to App.config. After that, the database cannot be opened. It should refuse such values with a message that names the missing setting.

Second, User Password Management stores the same value for two users who choose the same password. Each stored password should be unique per user and should not be a plain SHA-256 of the password. Logging in with the real password must keep working.

Today the record form behind Appl. Web Setting saves whatever it receives through Web_Config.Save_Setting, so a blank DB_Name is written straight to App.config. Later, Trx_DBLayer reports that the setting is missing, but the DBLayer and History_DBLayer callers ignore that and go on with an incomplete connection. Rejecting an empty value in the form's save callback fixes the input side. One shared message naming DB_Folder and DB_Name can serve both the form and the connection code, which now throws a configuration error instead of continuing. The test fills DB_Name with "" and checks two things: the single message returned mentions DB_Name, and AppSetting("DB_Name") is still "uCustomsFF". That second check only holds if test setup saves that name first, so the setup helper needs that change too.

For passwords, UserPassword currently stores Get_SHA256(password), and Login compares hashes directly. Equal passwords therefore produce equal stored values. I plan to hash with a per-call salt and verify through a separate check function. Login then has to verify the stored value it already reads, and the change-password form has to read the stored value and verify it, rather than matching it in SQL. The test adds ALI and BOB, both with "first". It should check that the two stored values differ, that neither equals Get_SHA256("first"), and that ALI can still log in with "first". Another test still inserts a plain SHA-256 value and logs in with it, so the check function probably needs to accept that older form as well. That still needs a look.